In GetByBarCode, the alternate barcode variable is named barcode1, and its quote-escaped copy safeBarcode1. The names say nothing about what the value means. They should state that it is the other form of the scanned code, so the lookup is easier to read and maintain, with no change in behaviour.

GetByBarCode builds a second candidate from the scanned barcode. By default it prepends a "0". If the input is 14 characters long and starts with "0", it drops that leading character instead. Both values have their single quotes doubled, and the query matches either one against the barcode column, taking the first result. The trouble is the names: barcode1 and safeBarcode1 read like a numbered copy rather than the alternate form of the code. I will rename them otherBarcode and safeOtherBarcode. I am not adding a helper or changing the padding rule, because this is purely a naming cleanup, like the similar renames elsewhere in the DAO layer.

Nothing about the logic changes. The 14-character condition, the Substring call, the quote doubling and the OR clause stay exactly as they are. Every use inside the method has to be renamed so it still compiles. A test could confirm that lookups with and without the leading zero still return the same Product as before.